In the cable and antenna test limit line dialog, a parameter update from the instrument reloads every field. Any limit line value the user has typed but not yet applied gets wiped out. Typed edits should survive those updates until they are applied, so the user's input is not lost.

Right now ParaUpdate calls Init with the incoming HY_CATPara on every parameter update. The comment on Init says this outright: unsent edits of line values are discarded. The dialog already tracks pending edits in line1flag and line2flag, so I can skip the reload whenever either one is set. Checking their sum against zero covers both lines, assuming they hold 0 or 1, which I should confirm. When no edit is pending I also store the update in mypara before calling Init. Without that, later reads of mypara would still see the old parameters.

The frequency/distance panel and the averaging panel have the same problem, and I'll give them the same guard: their own flags decide the skip, and mypara gets refreshed otherwise. There is a trade-off. While an edit is pending, the instrument's changes are ignored until the next update after apply. I should check that applying a value clears its flag so the reloads start again. A test should show that an update arriving while line1flag is set leaves the typed text alone, and that with both flags clear the update refreshes the fields and mypara.